When a land use's buildup has no source pollutant (written as "*") and uses the External buildup type, generating the SWMM input fails because the code casts the missing pollutant ID to an integer while naming the buildup time series. The builder should produce output for this case instead of failing, so such inputs can still be exported.

Right now the row writer handles a null SourcePollutantID in the Pollutant column by writing "*". The External case below then builds the time series name with GetTimeSeriesLabel((int)buildup.SourcePollutantID, CurrentID). Casting a null nullable int throws, so any External buildup with a wildcard pollutant aborts the whole build. The comment above the Pollutant assignment already records that the External case still casts the ID.

I'll pass SourcePollutantID.GetValueOrDefault() instead, so a null ID becomes 0. The time series gets a name like the "12_3_BuildUpTimeSeries" pattern with 0 as the pollutant part, and SetTimeSeriesData still receives the same buildup object. I could skip the External row or throw a clearer error, but that would drop data the user defined. Using 0 keeps one time series per land use. The risk is a clash if a real pollutant can have ID 0, and that still needs checking. I'll update the comment to say that a null ID is named with pollutant 0. A test should build an External buildup with a null pollutant and check that Pollutant is "*" and Coeff3 is the label built with 0.